Statistics, settings and motion-sensor XML files are each loaded and saved with their own hand-written XmlSerializer and stream code. Error handling differs between them, and the settings code does not always close its streams. All of these files should load and save in one consistent way, and a missing or unreadable statistics file should still start with fresh statistics.

Right now LoadStatistics builds an XmlSerializer, opens a StreamReader on sPath and deserializes. Any exception is swallowed, and in that case the object created up front is kept. SaveStatistics creates the directory, then serializes through a StreamWriter. The settings class and DispatchMotionSensors.Deserialize copy the same pattern, and the settings version closes its reader and writer by hand with no using block. I plan to route all of them through shared Util.LoadXml and Util.SaveXml helpers, so directory creation and stream disposal live in one place.

LoadSettings will treat a null result as "no usable file" and write defaults. So LoadXml probably returns null when the file is missing or can't be read. For that reason, in LoadStatistics I start stats as null, keep the try/catch in case the helper still throws, and fall back to a new DispatchStatistics when stats is null. Only then do I set SystemStartTime. After this the System.IO using is no longer needed. A test should check three cases: a missing file and a corrupt file both give a fresh DispatchStatistics with SystemStartTime set, and a save followed by a load round-trips the data.